In the device network settings form, the label for the second DNS server shows the same text as the first DNS label. Users can't tell the two fields apart, in any language. The second label should show its own localized DNS2 caption.

The form sets its captions from the resource manager, one `res.GetString` call per control, and most calls' keys match the control's name. The line for `frmDADNS2` breaks that rule. It asks for the "frmDADNS1" key, so both DNS labels end up with the DNS1 text. The trailing comment already says DNS2, so this is probably a copy-paste slip and not deliberate reuse.

The fix is to request "frmDADNS2" for that label. Hard-coding text or reusing DNS1 with a suffix would bypass localization. One thing still needs checking: every resource file for each supported culture must actually contain a "frmDADNS2" entry. If one doesn't, `GetString` may fall back or return null and leave the label blank. A test should load the form under each culture and confirm the two DNS labels show different, non-empty text that matches their own resource keys.